The education year and class group models repeat themselves. Both edit forms carry their own id and name fields with identical labels and validation. The class group create form repeats the name field again. The helper that supplies the school, education year and class level pick-lists lives apart from the models that use it. The per-level count row has an unwieldy name, and the detail form carries its own class level list next to the year it describes. I want these models consolidated so a change to the name field or a pick-list is made once. The create, edit, detail and manage-group flows must behave as they do now.

The education year models module declares a create form, a count row per class level, an edit form, a detail form and the manage-group forms. The create form reads its school choices from `Choices.Schools()`, which is defined somewhere else. The class group models import the `EducationYearModule` namespace only to reach that helper. `EducationYearEditFromVM` and the class group edit form each declare a scaffold-hidden id plus a "Nama" name with the same required message. The class group create form declares its own name too. `EducationYearDetailFromVM` holds both the `EducationYear` and a separate `List<ClassLevel>`. The service fills that list from a second query, even though the class levels belong to the school's educational level.

I want to move the choice helper into this models file as a static class. Both modules already reference it, and this way they share it through the `Models` namespace. Each method opens its own `DatabaseContext` and returns a dictionary. Schools are limited to active ones and education years to active ones, labelled with the school name before the year name. Class levels are flattened across all educational levels and labelled with the level name in front. I have to keep those labels and filters exactly as the views expect them. The class group models then import `EducationYearModule.Models` instead.

For the duplicated name field I introduce one small base form with `Id` and `Name`, carrying the display name and required message. The education year edit form and both class group forms derive from it. I considered folding the education year create form in as well. It already derives from `BaseFormVM`, though, and C# allows only one base class. So it keeps its own `SchoolId` and `Name` with their required attributes, written compactly. Renaming `EducationYearId` to `Id` on the edit form touches `LoadEditForm` and `EditSave` in the service. The edit view, its hidden field and any controller redirect that reads the old property probably need the same update, and I still have to check them. The class group edit and create paths need the same check, because their forms now get `Id` and inherit `Name`.

The per-level count row becomes a general class-level count type, and the create form's list uses it. I keep the list's property name so the posted field names stay the same. Then the form binding and the tests that post `EducationYearCreateFromClassLevelCountVMs[0].ClassGroupCount` keep working. The `Range` check of 0 to 26 stays. The service's `LoadCreateForm` must build rows of the new type. Save still creates one class group per generated name.

I drop `ClassLevels` from the detail form. `LoadDetailForm` will include `School.EducationalLevel.ClassLevels` on the year, and the detail view must read the levels through the year. If the view relies on `ClassLevelOrder` ordering, it has to sort them there, because an include does not order them. That still needs a look.

Tests should pin down the behaviour, not the shapes. Creating a year for a school with levels VII and VIII and counts 2 and 1 should list "VII-A, VII-B" and "VIII-A" on the details page. The new year should then appear on the education year index. Editing a name should save through the renamed `Id`. The manage-group flow should still add, rename and delete groups, but keep a group that has enrolled students. The shared seeding and form-posting helpers probably belong on the test `Site` so both modules' tests can use them.